The rodent report plugins are incomplete. There is no plugin for the epoch summary or its second variant, for the sleep episodes analysis, or for the spike train summary and spike train episodes. Users can't add these parts to rodent reports. They should be discovered as report-part plugins alongside the existing rodent ones.

The plugin loader test checks the full, sorted set of ReportPart plugin type names that PluginLoader.LoadPlugins finds. Today that set is the pediatric and PTT parts, the rodent epoch breakdowns, RodentSleepEpisodeSummary2Plugin and RodentSleepTransition2Plugin. The new report parts need plugins so the loader can discover them. These are RodentSleepStatistics, its variant RodentSleepStatistics2, RodentSleepEpisodes, and the spike train summary and episodes. Once the plugins exist, the expected list has to grow by exactly those five names, or this assertion fails.

The expected array is compared against names ordered with OrderBy on the default string comparer, so I must place each new name in that order rather than by intuition. The culture ordering, especially around case, needs care: "RodentSleepEpisodesPlugin" sits before "RodentSleepEpisodeSummary2Plugin", and "RodentSleepStatistics2Plugin" precedes "RodentSleepStatisticsPlugin". The test should pin down the exact discovered set, so that a missing or accidentally duplicated plugin shows up. What each part prints is checked separately in the report-parts tests.